Building stats loaded from the data file come out wrong, or fail to load, on devices whose system language writes decimals with a comma instead of a point. Values such as shooting speed, weapon speed and impact shake time need to parse the same way on every device, whatever the regional settings, so that gameplay balance does not depend on the player's locale.

The loader walks a split row of values with lineIndex and converts each field in turn. The fractional fields shootingSpeed, weaponSpeed and impactShakeTime each go through float.Parse with no culture argument, so they follow the current thread culture. In locales such as German or French the decimal separator is a comma. There, a text value like "1.5" probably either throws a FormatException or gets read as fifteen, because the point is treated as a group separator. The data is authored with a point, so the fix is to parse these three fields with CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it would change formatting for everything else in the app, including UI text. Passing the culture at each call site keeps the fix local and explicit.

The int.Parse and short.Parse calls for range, heights, damages and similar fields have no fractional part, so I am leaving them alone. Invariant parsing would also harm nothing if I changed them. It is worth checking for other float.Parse or double.Parse calls elsewhere in this loader, because they probably have the same problem. A test should set the current culture to one that uses a comma separator, load a row containing "0.5", and assert that each of the three fields reads as 0.5.